The page that lists the sub-users belonging to the logged-in account puts the session login name straight into its SQL text. A login name containing an apostrophe breaks both the listing and the total count. The name should be passed as a query parameter, as other pages already do.

Right now two statements are built by string concatenation, both filtering on topname. The listing query and the count query in totalSql each splice Session["soldenex"].ToString() between quotes. The value is used as raw SQL text, so a quote character in it changes the statement. I'll register it once through Getdata.AddParameter as "@topname", a String of length 50, the same way the neighbouring pages pass usernames. Both statements then refer to "@topname". I could double up the quotes with Replace("'", "''"), as one search page does for its keywords. But the parameter keeps this page consistent with the other username lookups.

The catch is that totalSql runs through Getdata.getnum twice, once for the page count and once for total, and the listing query runs after that. I still need to look at whether Getdata keeps added parameters across executions or clears them after each call. If it clears them, I have to add the parameter again before each call. A test should use a login name containing an apostrophe and check that its sub-users are listed and that total matches the row count. It should also check that moving between pages still works.